Log entries written within the same millisecond get identical entry names. Entries then collide or become indistinguishable in the log. Also, after FileName is changed, logging keeps going to the previously opened file. Each entry should get a unique name, and changing the file name should take effect on the next write.

Today entryName builds its string from DateTime.Now's hour, minute, second and millisecond. Two calls inside the same millisecond return the same value, and the clock's resolution is often coarser than a millisecond, so that is not rare. If the entry name serves as a key or element name in the log, the second entry probably clashes with the first or overwrites it. I plan to keep the timestamp format as it is and remember the last base string in a static field. When the next call yields the same base, I bump a counter and append "." plus the counter. Otherwise I reset the counter to 0 and leave the name unsuffixed. This keeps existing names unchanged in the common case. It is simpler than switching to ticks or a GUID, which would change the format readers might rely on. The statics aren't locked, so concurrent callers could still race. That needs a look if logging is multithreaded.

Separately, the FileName setter only stores the string. The cached logfile stays pointing at the old file, so I clear logfile to null there. That way the next access reopens the file under the new name. I still need to check that whatever reads logfile handles null by reloading. Tests should cover three things. Rapid consecutive calls should yield distinct names with ".1", ".2" suffixes. A name after the time changes should have no suffix. A write after changing FileName should land in the new file.